When no external merge tool is configured, "Merge Content" in the view compare/merge window does not yet give users a working merge. Take a file changed in different lines in both parent and child views: Merge Content should run a built-in merge, show the result with no conflicts reported, and let the user keep it. The next session commit should then check that merged content in.

The scenario I need to support is a parent view and a child view over a.txt that diverge in different lines. The child's edit is promoted through ViewCompareMergeOp. VCMItemMergeFileContent then runs on the file in the parent's items pane. Today, with no merge tool set, that path does not give the user a usable merged result. I will make it fall back to a built-in line-based three-way merge. The base is the common ancestor, and the two sides are the parent's and child's revisions. It should produce the combined text. When nothing overlaps it reports no conflicts, it shows the result, and it asks whether to keep it. On a yes, the merged bytes must land in the working file so that VCMSessionCommitOp checks them in. Overlapping edits need conflict reporting rather than a silent pick of one side. The other source files involved still need a look.

The test should pin down the whole chain and its prompts. That means one Ok for the no-conflicts notice and one for the shown result, then a YES choice to keep it, then an Ok on commit. Afterwards the checked-in MD5 must equal the MD5 of "X\n2\nY\n". Comparing hashes checks the content itself, not just that a new revision exists.